On the pet detail panel, the skill label shows the skill name followed by " lv." and the pet's skill level, e.g. "烈焰冲击 lv.1". The label should show only the skill name, e.g. "烈焰冲击", with no level suffix.

Right now PanelPetInfo builds the txt_skill label under pet_zhanshi in two parts. It looks up Pet_skillInfo.getItem(biginfo.info.skill_act).name and then appends " lv." plus biginfo.data.skill_level. The wanted text is the bare skill name, so I drop that suffix. The name lookup stays as it is, and so do the name, level and stat labels around it. I only change this one text. I'm not taking skill_level out of the data or out of any other screen that might read it. Whether the simple preview panel or the list shows a skill level too still needs a look before I call this consistent across the UI.

The existing PetsTests case that opens detail for 4600001 asserts the txt_skill text, so its expected value changes from "烈焰冲击 lv.1" to "烈焰冲击". That pins the exact string and catches any trailing space or leftover suffix. The neighbouring assertions on name, level and hp need no change.